Two local variables in the item loading code have vague names that hide what they hold. In Backup, the stored backup string is just called `str`. In CreateTreasureItemList, the stage's shop item rarity level is called `type`, which reads like a category rather than a level. The names should say what each value is, with no change in behaviour.

In Backup, the value read from PlayerPrefs under KEY_ITEM_DATALIST plus BACKUP_SUFFIX is the existing backup. It is checked for zero length so the first snapshot is kept until Restore. Calling it `str` says nothing. In CreateTreasureItemList, `type` holds ShopItemRareLv from the stage data and is compared with each item's ItemRare using `<=`. The name "type" suggests a kind of item, not a rarity threshold, so the comparison is harder to read than it should be. I'll rename them `backup` and `rareLv`, which matches the ShopItemRareLv property it comes from.

This is a pure rename of locals inside each method, so nothing outside them changes. The `<=` comparison, the empty-string default and the write-once backup logic all stay the same. No test needs new behaviour pinned down. The existing behaviour should simply still hold: items at or below the stage rarity qualify, and a backup is written only when none exists.